The decoder's cache of OpenLR codes behaves wrongly in three situations. After a restart, a code that earlier failed to decode comes back as the arc id 0, where it should give an empty result as it did before the restart. A temporary failure of the decoding service, such as a 503, is cached and stored as if the code never decodes, so that code is never retried. Asking for several codes where one code appears twice throws an exception. Lookups should agree before and after a restart, service outages should not poison the cache, and repeated codes should simply work.

Today the constructor loads every stored row, groups the rows by Openlr and caches the list of Arcid values for each code. `TryCachedOmniaArcId` checks that cache first. On a miss it calls `GetOmniaArcId`, which calls `DecodeOpenlr`. That method returns null for any non-success status, and `GetOmniaArcId` turns the null into an empty list. `TryCachedOmniaArcId` then treats null and empty the same way. It caches an empty list and stores a row with arc id 0, so the code counts as already tried.

That one path causes two bugs. First, the marker row is read back as a real arc. After a restart, the grouped list for an off-network code is [0], not empty, so the answer depends on whether the process restarted. Second, every failure is folded into "does not decode". A 503 or any other transient error is cached and stored for good, and because the cache is checked first, the code is never sent to the service again.

For the first bug I filter out arc id 0 when I build the cache lists. The marker row still exists, so such a code is still cached, now as an empty list. For the second bug I need a way to tell "no result" from "the call failed". I could add a status flag to the return value, but the code already uses null as the failure signal, so I keep null for failure. `DecodeOpenlr` will return a `DecodeOpenlr` with an empty Features list when the status is NotFound, and null for any other failed status. That relies on NotFound being how the service says a code does not decode, which I think is probably right, but I should confirm it against the service's behaviour. `GetOmniaArcId` then passes the null through unchanged. `TryCachedOmniaArcId` returns an empty list to its callers on null, without caching or storing anything, so its public contract stays the same: never null. Only an empty-but-successful answer is stored with the 0 marker. This needs `System.Net` for `HttpStatusCode`. The comments have to be updated too, because they currently say a failed decode always maps to an empty list.

The third bug comes from `GetOmniaArcsId` using `Add` on its result dictionary, which throws when a code repeats. I switch the cached branch to `TryAdd`, so the first answer for a code is kept. With a repeated code, the first occurrence probably goes through the uncached branch, which fills the cache. The second occurrence then hits the cached branch. I still need to check that the uncached branch cannot add a key that is already in the result. I also need to check whether other callers of `GetOmniaArcId` assumed it never returns null, since it now can.

Edge cases remain. A code stored before this fix with real arcs plus a stray 0 would just lose the 0, which is fine. A failure raised as an exception, not as a status code, may need its own look inside `DecodeOpenlr`.

The tests should pin down four things. After a restart, an off-network code gives an empty result, not [0]. A service answering 503 gives an empty result and leaves the rows file empty. A later decoder pointed at a working service then decodes that same code to its real arcs. Finally, a batch lookup containing a repeated code returns the right arcs without throwing.